The hotkey combo parser uses a raw cast of zero to stand for "no main key," and it needs a comment to explain that this means KeyCode.None. This is unclear to anyone reading or maintaining the hotkey logic. The sentinel should read as the named None value directly, with no behavior change.

The combo matcher starts `main` at `(KeyCode)0`. It walks the '+'-separated parts, putting modifiers into `mods` and any other recognised key into `main`. If `main` is still `(KeyCode)0` after the loop, it returns false. The code works, but a reader has to know, or trust the comment, that zero is `KeyCode.None`. The comment spends a sentence explaining the cast. Using `KeyCode.None` at both the initialisation and the comparison makes the intent plain and lets the comment shrink to the behavior that matters. That behavior is that a combo of only modifiers or unparseable names never fires, and that the last non-modifier wins.

Since `KeyCode.None` has value zero, behavior is identical. Both sites have to change together so the sentinel stays consistent. The early exit for blank strings or the literal "None" and the `ModifiersExact` check stay as they are. A test should check that a modifiers-only combo and a combo of only unparseable names both return false. It should also check that something like "A+B" fires on B.